The message field definitions pass their trailing boolean flags to Fdef under argument names that vary from class to class. They probably don't all match Fdef's real parameter names, so the project likely fails to build. The classes should compile and describe the same fields with the same flag values.

In GlobalEntitySearchDBInstantCloneDetailedProperty, both getFieldDef and getAllFields build the "clones" field with the flags given as bIsMsg: false and bIsEnum: false. Other message classes label the same trailing flags differently: isArray, set/isConfig, readWrite/linkOnly and isRepeated. One constructor can't carry all of those names, so most of these are probably not real Fdef parameter names and won't compile. I'll still check Fdef's declared signature to confirm.

Renaming every call site to the correct names would also work. But the cleanest fix that can't drift is to pass the flags by position, keeping the same false, false values in the same order, so behaviour stays the same. The name, type and id 1429174 | 0 stay as they are. The same pass is needed in the other message classes. Where the id is cast, it should probably be uint rather than ulong to fit the constructor. A build is the main check. A test should confirm that getFieldDef(1429174) and the getAllFields entry for "clones" still agree on every flag.